The VHDL-AMS parser's decision logic uses bare integers such as 8, 22, 24 and 27 for several keyword tokens. The declarative-item switch and the loop that decides whether another declarative item follows both do this. Readers cannot tell which keywords these are, and any renumbering of the token vocabulary would silently break the parser. The parser should refer to these tokens by their named constants, with parsing behaviour unchanged.

In this file, the switch that picks alt62 mixes named token types (SHARED, GROUP, CONSTANT, PROCEDURE, and so on) with raw literals. Case 27 sits beside SHARED and selects the variable-declaration alternative 6. Case 8 selects the alias alternative 8, case 24 selects the use-clause alternative 11, and case 22 goes on to inspect LA(2). The LA63_0 loop guard also tests 8, 22 and 24 directly. Judging by the alternatives they select, these are VARIABLE, ALIAS, USE and ATTRIBUTE. The sibling decisions elsewhere (alt491, alt76, alt306, alt308) are being converted the same way.

I will replace each literal with its constant and will not touch the alternative numbers, the LA(2) handling or the shape of the guard. The comment above the guard warns that it must stay in step with the switch in process_declarative_item: a token accepted by only one of them either ends the declarative part early or throws NoViableAltException. So both places have to change in this same step, using identical names. The token values must not change, because the guard uses range tests such as SHARED through GROUP and PURE through IMPURE that rely on the existing ordering. The stale comments that still say "token 27", "token 8" and "token 24" probably need rewording too. A test should parse a process declarative part containing alias, attribute, use, shared variable and variable declarations and check that each item lands in the same alternative as before.